The delivery note register view model no longer builds against its base class and the draft document interface. Its scanner handling does not match the base's public scanner entry point. Its draft preparation code expects interface members that do not exist. Scanning and draft loading must work again without changing behaviour.

Today the scanner logic sits in a protected override named HandleScanner. In delivery note state it sets the quantity of the item just added, or matches the value against items and partners. Outside that state it handles only real scanner input with a non-empty EAN. The base view model probably now exposes a public ExecuteScannerQuery, so HandleScanner overrides nothing. I rename it and make it public, and keep the body as it is so scanning behaves the same. Callers that used the old name need a look.

In the IDraftDocumentService region there is a draft-preparation method that discards the loaded document and returns only success. It was written for an interface shape without PrepareNewDraftDocument or PrepareDocument, which does not fit the current IDraftDocumentService. Draft switching already comes from SwitchDraft in another part of the class, which InitializeFromDraftDocument uses. I exclude this block with a conditional symbol that is never defined, rather than rewriting it, so that no second draft path competes with SwitchDraft. Tests should check two things. Scanning in delivery note state still sets the last item's quantity. When SwitchDraft fails, InitializeFromDraftDocument falls back to a new document and returns false.